In the Sogou browser plugin, the loop that walks the root element's children to find DevTools panes and dialog windows reads each child's LegacyIAccessible role unconditionally. When a child does not support that pattern, the read throws and the whole region calculation fails. Children without the pattern should simply be treated as non-dialogs, so detection keeps working for the remaining children.

Right now the loop over rootElementChilds has an outer condition that is true either for a DevTools child (when multipleChrome_RenderWidgetHostHWND is set and the Name equals "DevTools") or when the child's LegacyIAccessible role casts to ROLE_SYSTEM_DIALOG. Further down there is a second check that skips the item unless its role is ROLE_SYSTEM_DIALOG. Both reach through item.Patterns.LegacyIAccessible.Pattern.Role with no IsSupported check, so a child lacking the pattern probably throws. The existing comment already points this out.

I could wrap the loop body in a try/catch, but that would hide other faults. A direct IsSupported guard says what is meant. In the outer condition I add it as a short-circuit before the role comparison, so an unsupported child counts as "not a dialog". The DevTools branch still runs first and does not depend on the pattern. In the inner "!= dialog → continue" check, the guard has to be inverted: an unsupported child also skips. That keeps the rule that only real dialogs pass. I'll also correct the comment. A test should use a child without LegacyIAccessible and check that it is skipped without throwing, including when it is named "DevTools", and that real dialog children are still handled.